The CPL test suite does not yet pin down three behaviours. First, assigning a logical to a text variable should give the keyword "true" when the logical is set and @na when it is clear. Second, arithmetic binds tighter than modulo and comparisons. Third, ++ and -- applied to a missing value give @na. Regression tests are wanted so these do not change silently.

I am adding three Fact tests to the existing CPLLib test class. They use the same Debug helper, and they match the pipe-joined output style the neighbouring tests use. For the logical-to-text case, the script sets L to 1 and assigns it to T, then clears it and assigns again. I expect "true" and then "@na", so the expected string is "true|@na". For precedence, 2 * 3 % 4 should give 2. The expression a > 2 + 1 with a = 3 has to compare against 3, not (a > 2) + 1, so the else branch prints "le".

The increment case is the subtle one. It runs a two-pass for loop. On the first pass, x++ and q-- act on @na for an S and a Q, and both r and d must come out @na. The last two statements in the body reset x to 5 and q to 1.5. So on the second pass, r and d should be 5 and 1.5. That means the postfix operators have to return the value as it was before the change, and the change must not leak into the result. I still need to confirm the interpreter really handles it this way. If it doesn't, the fix belongs in the evaluator rather than in these expectations.